Several methods store a value in a local variable only to return it on the next line, as in CodeString and the serialize path in XMLStoreClass. This adds noise. Return the expressions directly, with behavior exactly the same.

In XMLStoreClass, CodeString turns the input into ASCII bytes with Encoding.ASCII.GetBytes, passes them to Convert.ToBase64String, and assigns the result to a local called result before returning it. The serialize method does the same. Inside its try block it writes the object through a StringWriter, calls CodeString on sb.ToString(), stores that in result and returns it. In both places the temporary is never read again, so it adds nothing. I'll return the call's value directly. The same pattern is being cleaned up in other classes at the same time, including LocalizationLoader, Location and BannerChartBoostAndroid.

This is purely a cleanup. The order of evaluation stays the same: sw.Close() still runs before CodeString, and the catch block is untouched. The ASCII encoding choice is a separate concern that needs its own look and its own change, so I'm leaving it out of this one. Existing round-trip tests should pass unchanged, and they should confirm that the serialized and encoded output matches byte for byte.